Loading a backup setting file that is missing, unreadable or not valid XML currently throws an exception. This stops the application at start when a remembered setting file has been deleted. The load should instead report a readable message naming the file and fail cleanly.

Right now the loader creates an XmlReader over fileName with DTDs ignored and no resolver, then calls XDocument.Load. The comment there says it plainly: a missing file or malformed XML throws and never becomes a result message. The rest of the method already reports problems through resultMessage and a false return, for example a root not named BackupSetting. A remembered path that no longer exists therefore escapes as an exception and probably aborts startup. I want to wrap the reader creation and the load in a try and catch only IOException, UnauthorizedAccessException and XmlException. Catching everything would hide real bugs. FileNotFoundException and DirectoryNotFoundException are IOExceptions, so they are covered.

On failure I set resultMessage to Resources.FileAccess_FailedToOpenFormat formatted with fileName, then a line break and the exception text, and return false. I still need to check that this resource string exists and takes one placeholder. Tests should cover a deleted file, a malformed XML file and a valid file. The first two should give false with the file name in the message and throw nothing. The valid file should load as before.